The enemy attack routine in EnemyDog works out how much of the damage the player reflects back through "1008" buffs, but it keeps that rate and the resulting damage in variables named flip2 and damage2. These names say nothing about what they hold, which makes the reflection logic hard to read and easy to break. It should read clearly while behaving exactly the same.

In the enemy attack branch, after the player's blood is reduced by damage, the code walks the children of FightViewTest.Instance._1PBuffList. For each child named "1008" it adds buffDataDictionary["1008"].value to an accumulator called flip2. If that total is non-zero, the enemy's animator plays "wounded". Then (int)(damage * flip2) goes into damage2, which is taken off EnemyDog.Blood. The nearby comment already explains this as a reflected share: two buffs at 0.2 reflect 42 of 105. The names flip2 and damage2 don't convey that, and damage2 sits right beside damage, so it is easy to mistake for a second hit.

I'll rename them to reflectRate and reflectDamage. This is purely a rename, so the buff loop, the non-zero check, the truncating cast, and the order of player-then-enemy SetBlood calls all stay as they are. I'm keeping the rename to this local scope rather than pulling the loop into a helper, because this pass is meant to clarify names, not to restructure. Both are locals, so nothing outside this block depends on them, although other places may use similar names and still need a look. A test should confirm that two "1008" buffs at 0.2 still take 42 blood from the enemy when the hit is 105, and that with no such buff the enemy loses nothing and does not play "wounded".